The on-screen button scripts (inventory, fire, locomotion mode, reload and others) are full of redundant casts, such as wrapping GetComponent<GUITexture>() in a cast to GUITexture or GUIElement, casting this to Behaviour before setting enabled, or casting an existing GameObject to GameObject. These casts add noise, make the layout and touch-handling logic harder to read, and can hide real type mistakes. Please remove the pointless casts so the code reads naturally, with no change at all to layout, touch handling or enable/disable behaviour.

In InventoryButton, Start reads the GUITexture's pixelInset three times and writes it back once. Each access is wrapped in a (GUITexture) cast even though the generic GetComponent<GUITexture>() already returns that type. Update calls HitTest through a (GUIElement) cast, and ReactivateGUI and DeactivateGUI cast this to Behaviour before setting enabled. None of these casts changes anything. GUITexture derives from GUIElement, so HitTest is available directly. A MonoBehaviour already has enabled through Behaviour, so this.enabled behaves the same.

I am only removing the casts. I am not caching the GUITexture in a field or restructuring the scaling math, even though the repeated GetComponent calls invite that. Caching would change when the lookup happens, and mixing a refactor into a readability cleanup makes review harder. The odd names, like defaultsLocationPixeslInset, and the differing scale choices between buttons stay as they are. Some buttons scale x by scaledWidth and others by scaledHeight, and that is existing behaviour, not something to fix here. The same pattern shows up in FireButton, LocomotionModeButton and ReloadButton. There the casts around GameObject.FindGameObjectWithTag and GameObject.Find results can go too, since those already return GameObject. The non-generic GetComponent(typeof(...)) calls still need their result casts, because they return Component.

Nothing should change at runtime. A test, or a quick play-mode check, should confirm two things. First, each button's pixelInset after Start matches what it was before at a couple of resolutions. Second, taps inside the button still register through HitTest while ones outside do not. DeactivateGUI and ReactivateGUI should still toggle the component. The main risk is a missed cast that hides a genuine type mismatch, and the compiler will catch that.